On the fresh-waste plan page, pressing Cancel sends the user to "frshwstmstrpln.aspx". The plan page tests also expect Save, Update, Delete and Cancel to land on that address. The plan master list page is reached as "frshstmstrpln.aspx", so these actions point at the wrong page. Users should return to the plan master list after each of these actions, and the tests should check for that address.

Today btncancel_Click in the page code-behind calls Response.Redirect("frshwstmstrpln.aspx"). In PlanPageTests, four tests assert that browser.Location ends with that same name: save, update, delete and cancel. The cancel test depends directly on the redirect in btncancel_Click. The save, update and delete tests depend on redirects in their own handlers. The intended target is "frshstmstrpln.aspx", and the current name has an extra "w" in it. The simplest fix is to correct the string literal in the cancel handler and update the four assertions to match. I could pull the page name into a shared constant, but for now I'm keeping the change a direct correction of the name.

Some things still need a look. The save, update and delete handlers sit elsewhere in the same code-behind. Their tests now expect "frshstmstrpln.aspx", so their Response.Redirect calls must use that name too, or those tests will fail. I also want to search the project for any remaining "frshwstmstrpln" references, such as menu links or other redirects. Only the target page name changes. Method and data names like getfrshwstplanmst keep their "wst" spelling and are left alone. The tests pin down that each of the four actions ends on "frshstmstrpln.aspx". They also keep checking the existing data effects: the saved and updated plan rows, and the deleted row count going to 0.